The trimmed-curve code that converts an arc to an IfcTrimmedCurve and back reads the database's angle scale as a property. The database now exposes the angle scale only as a method call, so this file no longer builds. It should build again and keep the same behaviour: trim parameters divided by the angle scale when written and multiplied by it when read, with 1 used whenever the scale is zero or negative.

Two places in this file use the angle scale. The constructor that builds an IfcTrimmedCurve from an arc divides both trim angles, a0 and a1, by it. The method that rebuilds an arc multiplies mTrim1 and mTrim2 back by it. Both guard the same way: a scale of zero or less falls back to 1, and the reading side also falls back to 1 when mDatabase is null. Both still read ScaleAngle as a property, which is the only thing breaking the build now that it is a method. Related API changes on the options caching side, such as CommonGeometryCache, are handled in their own files.

I will only switch each use to the method call and leave the guards exactly as they are, including the null check on mDatabase. Calling it twice in one expression is acceptable if the method is cheap and has no side effects, which still needs a look. If it turns out to be costly, I would read it once into a local. A test should write an arc under a non-unit angle scale, such as degrees, and read it back, checking that the angles match. It should also cover a scale of zero and a missing database, where 1 must be used.